When the penlet data has a time line that is not a number, or a HandSpy stroke page cannot be parsed, the pull fails and the strokes already captured from the pen can be lost. The error should still be reported, but the stroke files should be kept.

Today the method that reads the penlet container calls penletData.FileContext.CloseContext() only at the end of the try block, so any exception skips it. HandleError reports the problem, but the context stays open. A single "#" line goes straight into long.Parse, so a group like "--" followed by "#later" throws partway through the data file. The strokes are probably handled later in the same run, and they get lost along with the failed read. I will move CloseContext into a finally block so it runs either way. The catch will record that the pull failed instead of leaving the run half-finished. The reader loop also gets its own try, so the reader and stream close when long.Parse throws. I would rather do this than pre-validate every line, because malformed input can take more forms than I can list.

I still need to check what the rest of the flow does once the failure is recorded. The strokes must still be written out, and the failure must not stop that. The test docks a pen and covers two inputs. One is penlet data ending in "--\n#later\n". The other is a stroke file with an extra "6000 x,1" page. In both cases the run's output up to the prompt must contain "Exception: ", and the pen's h/1_0.txt file must still exist.